In PickupManager.NearestForCapacity, the local names are misleading. The method finds the nearest coconut that fits a character's capacity, yet the result is called nearestEnemy. The per-pickup distance is called minDist, though it is not a minimum. These names should match what the values hold so the method is easier to read and maintain.

NearestForCapacity walks availablePickups. For each pickup whose coconut value is within a_capacity, it computes the distance from a_gameObject's position. It keeps the closest one in bestDist and returns that GameObject, or null if none qualify. The logic is sound. The problem is naming: minDist holds the current candidate's distance, not the running minimum, which is what bestDist holds. nearestEnemy is probably a leftover from a generic nearest-enemy pattern, since the method returns a coconut pickup.

I'll rename minDist to distance and nearestEnemy to nearestCoconut, and leave bestDist alone since it already says what it means. I could instead fold the distance into the comparison. Keeping a local is the smaller, purely cosmetic step. Behaviour must not change: the strict less-than means the first pickup at an equal distance still wins, and the initial infinities are unchanged. Both names are method-local, so no callers are affected. Any test should confirm the nearest eligible pickup is returned and that null is returned when nothing fits.